The routine that installs or removes the root certificate still has a Windows branch that edits the current user's Root store. The trust-store menu is not offered on Windows, so that branch is unreachable. It should go, leaving only the Linux and macOS paths, with documentation that says so.

Today SetTrustedAsync first checks OperatingSystem.IsWindows() and, if true, opens the CurrentUser Root X509Store and adds or removes RootCertificate. Otherwise it writes RootCertificatePem to an app-data file and branches on macOS and, probably, Linux. The menu that calls this is not offered on Windows, so the Windows branch is dead weight. It also makes the summary misleading: it says "the system's trust store" generically. I am dropping the branch instead of keeping it "just in case", because untested code that touches the user's Root store is worse than no code. I am also rewriting the summary so it says Linux or macOS only, and notes that the menu is hidden on Windows.

The rest of the method stays as it is, and the null-on-success / error-string contract and the try wrapper are unchanged. The X509Store types may no longer be used in this file, so I should check the usings. Other cleanup of unused parameters elsewhere is going in alongside this. A test, if any, should confirm that the menu really is hidden on Windows, since this method would now go down the file-and-command path there.